Several menu entries in the main window do nothing when clicked: Refill Reminder, the Missing Rx report, both All Rx Queue entries, Unbilled Prescription Log, Batch Refill, Refill and Unbilled/Rejected Queue. Each handler is empty, with only a comment naming the screen it should open. Users see these options in the menu but cannot reach the screens behind them. Each entry should open its screen inside the main window, the same way the neighbouring menu items do, and the solution should still build cleanly afterwards.

The main form's menu handlers are nearly all one-liners that call LoadForm with a new instance of a screen. A handful are empty bodies with a trailing comment naming the intended form: RefillReminder, BelmeRix.Reports.MissingRx, AllRxQ (on two separate menu items), UnbilledPrescriptionLog, ListMaintainRx, Refills and UnbilledRejQ. Clicking those items therefore does nothing at all. There is no error and no message, so from a user's point of view the menu simply looks broken.

The fix is to make each of these handlers match the pattern around it: construct the named form and pass it to LoadForm. I stick with the one-line LoadForm style, not the longer style used by reversalRxToolStripMenuItem1_Click and the handler that sets frm.mdiparent before loading. None of these screens, as far as the comments indicate, needs anything more than construction. I still need to check each form's constructors to confirm that a parameterless one exists where I call it that way. MissingRx is fully qualified as BelmeRix.Reports.MissingRx, following the comment, because other report screens here are referenced the same way.

UnbilledPrescriptionLog is the one that takes arguments. Its siblings UnbilledVerificationLog and RejectedVerificationLog are called with a boolean and a caption, passing true for their "Queue" variants. By the same convention I pass false and the caption "Unbilled Prescription Log", since this entry is a log, not a queue. I need to confirm what that flag actually controls in the form before relying on it. Both AllRxQ entries get the identical call so the two menus behave the same.

Refills is the awkward one. Referencing the Refills form by its short name probably clashes with a Refills data class used by the SureScript code, which builds request.MedicationDispensed.Refills as a new Refills with a Qualifier and Value. Once the form type is in active use, name resolution in that namespace may pick the wrong type or become ambiguous. So in the SureScript file I qualify the data class as Classes.Refills. That keeps the intended type explicit there and leaves the main form's short Refills pointing at the screen. I should also search for any other unqualified uses of Refills that could run into the same problem.

Edge cases are mostly about construction. A form whose constructor hits the database or expects context, such as a selected patient, could throw or show an empty screen when opened straight from the menu. I need to open each one and make sure it loads on its own. The MedicationVerificationReportmenuitem handler, whose comment names UnbilledVerificationLog, also has an empty body, and it still needs a separate look.

For verification, the solution must compile without type ambiguity, especially around Refills. Each of the eight menu entries should then open its named form through LoadForm. Where the UI allows it, a test should click each item and check that the expected form type becomes the active child window, with the Unbilled Prescription Log showing its caption. On the SureScript side, a test should confirm that the dispensed-medication request still carries a Refills element with qualifier "R" and falls back to "0" when no quantity remaining is present.